The code that scans enemy setups for prefabs and creates each enemy's sound folder is hard to read. Its local names are terse or cryptic, and it reads sound field names through a positional tuple member. I'd like descriptive names throughout this scan, and in the matching spot in the enemy music loop. Behaviour, including which enemy folders and sound lists get created, must stay exactly the same.

The scan reads the private spawnObjects field from each distinct non-null EnemySetup through reflection. For every non-null entry it looks up a Prefab property and reads it inside a try/catch that swallows errors. It skips null prefabs and known enemies that already have a _sons_disponibles.txt under SonsRoot. For the rest it builds a SortedSet of field names from FindSounds and passes it to EnsureEnemyFolder. The logic is fine, but names like fSpawnObjects, so and pPrefab, the fully qualified System.Collections.IEnumerable, and the positional x.Item2 make it harder to follow than it needs to be. I'll rename them to spawnObjectsField, spawnObject and prefabProperty, and read the tuple element by name as x.field.

This only works if FindSounds returns a tuple whose second element is named field. I need to check that declaration and name the element there if it isn't already. The short IEnumerable needs a System.Collections import in this file, so I need to confirm it is there. I'll also rename pos to suivre in EnemyMusic's loop, since it holds the result of Suivre(). None of the null checks, the swallowed exceptions or the skip condition change. A test should pin down that the same enemy folders and the same sorted sound-field lists come out as before.